When the user drags the globe with the mouse and then holds the button without moving, the globe keeps turning instead of staying where the drag left it. A held, motionless mouse should leave the globe still, so that dragging feels direct and predictable.

In MouseRotateBehavior, each frame that the ray hits the globe works out angleMoved and lastAxis from downPt, the point first grabbed, to the current hit point. Every frame therefore applies the whole angle since the press, only capped by maxAnglePerUpdate. When the cursor stops away from the press point, that angle stays nonzero and the globe keeps rotating by it each frame. The fix is to measure from lastPt, the previous frame's point, so each frame applies only that frame's movement, and a still cursor gives a zero angle. I keep the per-frame cap. I still need to check that lastPt is set on press and updated after each hit, or the first step may be wrong.

For the test, I add the behaviour, press at the centre, drag in ten small steps, record the rotation, hold for half a second and release, then assert the angle moved is under 0.01 degrees.